The shared API library the application builds against now lives under the Renvetec.Api.Common namespace, and several enum members were renamed. This controller still refers to the old Zappiti.Api.Common types and the old member names, so the project no longer compiles. I want the controller moved onto the new library with the same behaviour as before. Category reset, personal soundtrack deletion, cache scans, first-page preloading, sorting and seen-state filters should all work as they do today. Leftover using directives that nothing needs should go too.

Right now this part of ZappitiController names every API type by its full name under Zappiti.Api.Common: Menu, Button, MenuCode, SeenState, the result types and ErrorCode. Some of these carry a global:: prefix. Success checks compare against ErrorCode.None. The Mire video and Garvera folder menus load with MenuType.Classic. InitFilters builds its dictionary keys from SeenState.Unseen, Partial and Seen. Because the library now exposes only Renvetec.Api.Common, none of these references resolve. The build breaks here and in the sibling partial files.

The cause is a rename, not a logic error, so I keep the logic as it is. The file's style is to fully qualify API types, not to import the namespace, and I keep that style. Every Zappiti.Api.Common prefix becomes Renvetec.Api.Common, and the global:: prefixes stay where they are. I could collapse everything behind a using directive, as another partial file already does. But that would touch far more lines, and it could create ambiguity with the project's own types named Menu, Button or Notification. Fully qualifying keeps the rename mechanical and easy to review.

The enum renames need care, because a wrong mapping would still compile. The old ErrorCode.None meant "no error", and its counterpart in the new library is ErrorCode.Success. The sibling files map their old NoError the same way. Every guarded path must keep its meaning. Category reset notifies only on success. The soundtrack's local file is deleted only after the server confirms, and a null result is still a failure. The cache commit still treats a null result or a non-success code as failure, and the preload check treats a null result, a non-success code or an empty menu list as failure. MenuType.Classic maps to MenuType.Default, and SeenState.Partial maps to SeenState.Ongoing.

One edge case is easy to miss. InitFilters uses SeenState.X.ToString() as dictionary keys, so the middle key changes from "Partial" to "Ongoing". Anything that reads these keys by literal string or persists them would stop matching. I need to check that the filtering code compares through the enum and doesn't store the old name. Likewise, MainMenuVariation.List.ToString() is compared against a stored settings string, so that enum member must still be named List. The MenuCode members used in the sort switches keep their names, including TVShowUnclassified, ContextualXBMC and ContextualPrevisionnalRecordings. If any of them was renamed, the compiler will say so.

Beyond this file, the partial class must keep one name across all of its files, and a sibling partial is being renamed to ZappitiController to match. That sibling calls ZappitiClient and maps ButtonType.Season and Series to TvSeason and TvShow. I also drop usings that nothing here uses anymore: Business.Dimensions, Extensions and Helpers.Brightscript. I add an alias that pins Pictures to Assets.Scripts.Business.Pictures. That is probably needed because the bare name could otherwise resolve to something else once the new library is referenced, though I still need to confirm exactly what conflicts.

For tests, compilation is the first gate. After that, the success branches should be pinned down. A reset-categories result carrying ErrorCode.Success should show the "Category.ResetDone" notification. A delete-soundtrack result with Success should remove the file under BusinessPath.SoundtrackPath, while a null or non-success result leaves it in place. A settings failure during a scan should leave the cache untouched. InitFilters should produce exactly the three seen-state keys, all true. InitSortAvailableForThisMenuCode and GetDefaultSortMethodFromMenuCode should return the same sort options and defaults per MenuCode as before.